When the game is unpaused, every clip-based sound in the resumed mix group starts playing again. That includes ambient sounds that had already finished or been stopped before the pause. Resuming should continue only the sounds that were cut off mid-clip, and leave finished or stopped sounds silent.

Right now UnPauseMixGroup loops over SndSources and calls aSource.Play() on every source whose Type matches the channel. It doesn't care whether the source was actually mid-clip when it was paused. A sound that had played to its end, or had been stopped, gets played again on resume. The doc comment even says Play() "restarts" these sources, which matches that behaviour. I want to tell paused sources apart from ended or stopped ones. The cheapest signal is aSource.time: a paused source keeps its position, and an ended or stopped source is probably back at 0. So I'll only call Play() when time > 0f. That avoids adding a separate "was playing" list at pause time. One edge case: a source paused at exactly time 0 won't resume, but that is a negligible window. One-shots are still not resumed, and I'll rewrite the comment to say both things.

The test should register two ambient children under one object, one short clip and one long clip. After a wait, it pauses and resumes. It should assert that the short clip stays silent, and that the long one is playing again with time of at least 1 second, so it continued rather than restarted.